The model-layer comparers and helpers across Renraro.Model store their results in throwaway locals with prefixed names like vb_Returned and vn_Returned before returning them. That adds noise and hurts readability. They should return values directly, and everything they return must stay exactly the same.

In this comparer, Equals sets the case-insensitive ordinal comparison of Language into vb_Returned and then returns it. GetHashCode does the same thing through vn_Returned: it gives 0 for a null Language and otherwise the OrdinalIgnoreCase hash times 31. The temporaries add nothing, so I return each expression directly. I keep the expressions exactly as they are, because the hash must keep using the same case-insensitive comparer as Equals, as the existing comment says. The null-to-0 case has to stay too.

The same cleanup goes through the related model files. That covers the OrganizationCategory comparers, IsSameOrganizationLanguage, and Organization's factory and Clone. In the factory and clone methods that call init, I rename vc_Returned to a descriptive name, because there the local is really needed. Behaviour should not change anywhere. The existing tests on equality and hashing should still pass, including that "EN" and "en" compare equal with matching hashes and that a null Language hashes to 0.